The installed-software test writes two entries into the current user's real Uninstall registry area, but only one of them is reliably cleaned up by the class teardown. The second entry is removed by a try/finally inside the test body, and that block only starts after the entry has already been written. If something fails in between, the user's real registry is left with a stray test entry. I want every entry the test creates under CurrentUser removed by the same teardown, whether the test passes, fails or breaks early, and the test body kept free of cleanup code.

Right now the constructor points Mono's LocalMachine at a throwaway temp folder via MONO_REGISTRY_PATH, so anything written there is disposable. CurrentUser is the user's own store, though. The test writes `_userKey` and `_userKey + "-2"` under the Uninstall path there. `Dispose` deletes only `_userKey`. The "-2" key is deleted in a `finally` wrapped around the collection and the assertions, and that `try` opens only after the `Entry` calls have run.

That split is the weak spot. If the `Entry` call for "-2" creates the subkey but then throws while setting a value, or anything else goes wrong after the key exists but before the `try` starts, the finally never runs. The key stays behind in the real user registry. It then shows up as installed software named "Mid" on that machine and could skew later runs of this same assertion. Having two places responsible for cleanup also makes it easy to miss a key when another entry is added.

I'll move the "-2" deletion into `Dispose`, next to the existing one, and remove the try/finally so the test body is back to plain setup, act and assert. The test class implements IDisposable, so the test framework calls `Dispose` after the test however it ended, and that covers failures at any point after construction. I could widen the try to cover the `Entry` calls instead. That would still leave cleanup spread over two places, and each new test that touches CurrentUser would need its own finally. `Dispose` is already the class's single teardown, so it is the natural home. I'll also change the comment in the constructor to the plural, since the class now owns several CurrentUser keys.

For edge cases, both deletions pass `false` for throwOnMissingSubKey, so a run that never got as far as creating "-2" still tears down without an exception. The order of the two deletes doesn't matter, because they are sibling keys. One remaining gap: if the first delete throws for some reason other than a missing key, the second one would be skipped. That seems unlikely for keys this test just created, so I'll accept it rather than add more structure. The LocalMachine temp folder isn't cleaned up in `Dispose` today, and that is unchanged here. Whether it should be is a separate question.

The assertions stay exactly as they are. The test still checks that the blank-named and unnamed entries are filtered out, that Alpha, Mid and zeta tool come back in that order, and that the specific Publisher, Version, InstallDate and EstimatedSize values are normalised as expected. What the restructure needs to pin down is behaviour around the test rather than inside it. After the test class has run, pass or fail, neither `_userKey` nor `_userKey + "-2"` should remain under the current user's Uninstall key. That is worth checking by hand once after making the change.